The dress profit calculation is hard to read. A local variable named CityCounter actually holds the map multiplier taken from MapTimes, which is easily confused with GameData.instance.CityCounter. The epic bonus line also carries a needless cast. Drink and cosmetics share the same code. The code should read clearly, and profits must not change.

The profit is the product of DressBaseProfit, DressLevelPorifity, SpecialSkillAD, the map multiplier and SpecialSkillEpic. The map multiplier is read from MapTimes using GameData.instance.CityCounter - 1, but it is stored in a local also called CityCounter. That makes the formula look like it multiplies by a city index. I am renaming the local to MapTime. I am keeping the expression and the 1-based indexing exactly as they are, so only the name changes. SpecialSkillEpic already starts from a BigDecimal cast of epicTimes[18], so the result is probably already a BigDecimal. The outer cast adds nothing, and I am dropping it.

DrinkData and CosmeticsData repeat this code apart from names, spacing and comments, so I am changing them the same way to keep the three consistent. A test should confirm that the results do not change. An adTimes of 0 should still give zero profit. An epicTimes[18] of 10 should still apply a factor of 1.1. AreaProfit[6] should still equal the returned whole part.